The OST-to-PST export produces wrong results in several places. Exported stores end up named like "mail(2).pst.pst". A taken output name falls back to a timestamped name that can itself already exist. Mail paths such as "Drafts" or "Sent Items" get fresh duplicate folders instead of landing in the predefined ones. Address fields are not trimmed. Attachments can overwrite a message body. The message-to-file helper returns a path even when writing failed. I want correct file names, no collisions, messages filed in the standard folders, and an empty path on failure, so exports are reliable and callers can detect errors.

The store setup creates the predefined Outbox, Sent Items and Drafts folders under display names like "IPM_SUBTREE_SEARCH_VERSION4", "…5" and "…6". The existing comment admits the problem: the later path walks match by display name, so a segment like "Drafts" never finds them and creates a new folder. Registering the folders as "Outbox", "Sent Items" and "Drafts" fixes the matching without touching the walk logic. Renaming the folders is simpler than teaching every walk an alias table. I'll rewrite the comment so it describes the new behaviour.

The output name builder appends "(" + counter + ")" + ".pst" to the stripped store name. The full path then appends ".pst" again, giving "<folder>\mail(2).pst.pst". Since the full path already adds the extension, I drop it from the numbered name. The other file's test expectations move from "src(0).pst.pst" to "src(0).pst" to match. Because CreateStore reads nRMEL3vuDQ, the store display name also loses the stray extension, which is probably what users expect. The collision handling only checks the first candidate, and the timestamped name is used unchecked. Two exports within the same second, or a rerun, could hit an existing file. I'll keep the timestamp form, whose digits still depend on the culture's date format with '/', '\', ':' and spaces removed. After it I add a counter loop that appends "(n)" until File.Exists is false, so the result is always a fresh file.

In the address handling, to.Trim(), from.Trim(), cc.Trim() and bcc.Trim() throw their results away, because strings are immutable. With "to", the emptiness check then sees an untrimmed value, so whitespace-only input passes the != "" test. Assigning the trimmed value back fixes all four. For from, cc and bcc this only affects the outer ends before the split on ";". Segments between separators are still handled the way the loop already handles them, so I'm not changing that here.

The message-to-file helper has an outer catch that is empty, and it returns path regardless, so callers can't tell that ToFile failed. Setting path to "" in that catch gives a clear failure signal. Failures inside the inner per-field tries stay swallowed and the message is still written, and the comment should say exactly that. Whoever calls this helper probably needs a look to make sure an empty return is handled rather than passed on as a file name.

When rebuilding the body from MIME entities, every entity with non-null Data overwrites the RTF body, so a trailing attachment becomes the body. Excluding entities whose ContentDisposition is Attachment keeps the last real body part. Inline or unspecified parts still count, which keeps the current "last one wins" rule for non-attachments. Separately, the folder-picker dialog is never disposed, so I'll dispose it after use.

Tests should pin down several things. Numbered exports produce "src(0).pst" and "src(1).pst" with no doubled extension. An exported store contains an "Inbox" subfolder. A path segment "Drafts" resolves to the predefined folder rather than a duplicate. When both the plain and timestamped names exist, a "(1)" variant is created. Addresses padded with spaces are trimmed. A message whose last part is an attachment keeps its text body. A forced ToFile failure makes the helper return "".